When a briefcase field mapping reads an id of 0 or less, any parsed match strategy is thrown away and replaced with Create, even when that strategy does not need a target field. Only Match should fall back to Create, so other explicitly parsed strategies survive as written.

Right now GetPropMapping fills in match and returns an id. If the id is positive, I look up the FieldInfo and set MatchField. For every other case, the else branch sets match to Create without condition. That includes an explicit realid of 0, and a missing realid when an action attribute is present. So a strategy the reader parsed on purpose gets overwritten. The only strategy that truly cannot work without an id is Match, because it has nothing to point at. The fix is to make the fallback conditional on match being BriefcaseFieldMatchStrategy.Match. I'll also update both comments so they describe the narrower rule.

MatchField still keeps its earlier value in the non-positive branch, and that doesn't change. One case needs care. When the action attribute is missing, match is left as whatever it was on entry. If the caller passes in Match, it still becomes Create, but any other incoming value now stays. I should probably check that callers don't depend on always getting Create back. Tests should cover these cases: Match with realid 0 becomes Create; a non-Match action with realid 0 keeps its value; a missing realid behaves the same way; and a positive id sets MatchField.